Some local variable names in the editing tools describe the wrong thing. In the square-constraint code of the rectangle selection, the per-axis values are called "widthSelection" and "heightSelection" although they are dot counts on each axis. Rename them so each name says what the variable holds. Behaviour must not change.

In RectSelectTool the square constraint takes the larger drag distance in display units as side. It then floors side divided by DisplayScaleX and side divided by DisplayScaleY to get a count of dots per axis, and gives each count the sign of dx or dy. The two intermediate values are called widthSelection and heightSelection, which sounds like the size of the selection rectangle. They are really unsigned dot counts, and the sign is only applied afterwards in squareX and squareY. The comment above them already talks about "dot count", so I rename them dotsX and dotsY to match it and to fit the squareX and squareY naming.

This is a pure rename. The Floor arithmetic, the sign handling and the returned tuple stay the same, so the existing square-constraint tests should pass unchanged. A test with a negative dx and unequal display scales would still be worth having, to confirm that the smaller count and the signs hold. The same naming cleanup also happens in TransformTool, for its anchor and lead variables.